The scene object judge lets an object register a hit on itself whenever its own attack zone overlaps its own damage zone and both target the same type. The judge should skip the self-pairing so that only genuinely overlapping targets take damage. Otherwise an object can trigger its own hit handling and take self-damage.

In the judge's inner loop, each attacker's AttackRegion is tested against every damager in the damage list. The only checks are that the damager's DamageRegion.Region is non-null and that the regions collide. When one object carries both an attack region and a damage region of the same target type, it ends up in both lists and collides with itself, so Attacked is called with the object as its own damager. The smallest fix is a ReferenceEquals guard on the attacker/damager pair. I prefer that to filtering the lists by type, because legitimate pairs of distinct objects with the same target type still have to collide.

The test should use a HomingMissile placed on the player with its DamageRegion.TargetType forced to Player. It should pass only the missile and scene.Player to the judge and assert that the player's Life drops. That shows the real overlap still registers a hit. I should probably also check the missile's own state, though the assertion stays on the player.